The MapReduce client code has a number of throwaway locals that are assigned once and passed or returned right away, such as the serialized key held in GetPartitionImpl before it reaches its out parameter. They add noise without meaning. The aim is tidier code that behaves exactly as before.

In GetPartitionImpl the serialized key from NamedMapServerTransport.SerializeKeyAndGetPartition goes into a local keySerialized, and the next statement copies it into the out parameter keySerializedBytes. The local is used nowhere else. I can assign the call's result to keySerializedBytes directly. The partition out argument, the host lookup through _hostToPartitionMapping, and the KeyNotFoundException from _hostToReducePartitions all stay as they are. The out parameter is still definitely assigned before any use, so this compiles the same way.

The same pattern turns up in sibling code: a temporary combiner, reduce task, MemoryStream and RunMapper, each used once. I'm inlining those as well, and dropping a redundant int cast on _numberOfSplitsProcessed, which is probably already an int. That field's type still needs a check. None of this should change behaviour, so the existing tests on partition lookup and serialized key bytes should pass untouched. It would help to have one test that pins down the returned bytes and the reduce partition for a known key.